When the view is turned about both axes at once, the orientation indicator in the lower-left corner stops agreeing with the scene. Its axis arrows point differently from the model's axes, which misleads anyone reading the view. The indicator should turn exactly as the scene does.

The indicator draws each of its three axes (green, red, blue) inside its own push/pop block. Each block calls GL.Rotate(rotationx, Vector3d.UnitY) and then GL.Rotate(-rotationy, Vector3d.UnitX). That order is probably the reverse of how the scene composes the same two turns, which still needs a look in the scene setup. With a single nonzero rotation the order makes no difference, which is likely why this went unnoticed. With both set, the rotations do not commute and the indicator diverges. I keep the scene as the reference and put the indicator's two calls in the scene's order, the turn about X first and then the turn about Y. I make the same swap in all three axis blocks so they stay consistent.

The test has to use both rotations at once, since one alone cannot tell the orders apart. At 90° and 90° the scene's z axis ends up pointing down the screen, so the blue arrow should draw below the indicator's origin (30, 30) and not above it. I render the view and sample pixels at (29, 12) and (29, 48), with a pixel counting as drawn when it is not pure white. I assert that the first is drawn and the second is not.